The users export flags users as exported (ExternalID 1) with the same predicate as its select. A user flagged for export after the select but before the update is marked exported without ever being written, so the user is lost from the file. Only users actually written should be marked, and any other flagged user should wait for the next export.

Today ExportUserHelper selects the users of the account with ExternalID -1 and saves them to the CSV. It then runs one UPDATE setting ExternalID = 1, reusing predicateA. The existing comment says this marks "only the same set of users", but that is not true. Any user the accounting export flags -1 between the select and the update matches predicateA too, so the user is marked without being written. I'll loop over the rows of the saved DataTable instead. Each row gets its own UPDATE, with predicateA joined to ValnetiaID equal to row["UserId"], so only a user in the file can move from -1 to 1. A late user stays at -1. I'll rewrite the comment to match. This costs one statement per row. I'm assuming "UserId" holds the ValnetiaID, which the mapping should confirm.

The race itself is hard to reproduce in a test, so the test covers the normal path. The test session needs helpers to insert a user flagged -1, run the users export through the same Spanish-culture sign-in as the accounting export, and read the flag back. I'll factor that sign-in out of ExportOrdersForAccounting. The test asserts that the results contain no line starting with "5". It checks that the email is in the file and the flag reads "1", and that a second export does not write the user again.